The editor code that draws and checks gap-closing between vertices no longer builds, because the `LayerType` and `ProjectResourceType` enums it uses have renamed members. It must compile against the current enum names and keep its behaviour: lines for the gap join, polygons for outline parts, and lookup of the second involved layer by key.

In this file the draw manager is set to `LayerType.Line` for the two-point gap line and to `LayerType.Polygon` for each outline part. The second layer is found through `bl.Project.GetLayer` with a key built from `ProjectResourceType.Layer`. Those member names are being replaced across the backend, with differing new names elsewhere: `Ebene` and `Background`. So the old references here stop compiling. I will point the draw setup at `LINE` and `POLYGON`, and build the key with `ProjectResourceType.Map`.

The key lookup is the risky part. `GetLayer` only finds the layer if the key uses the same resource type that `Backend.Layer` uses for its own keys. The Layer constructors now pass `ProjectResourceType.Ebene`, so I still need to confirm how `Map` relates to that before relying on it. The single-object case reuses `bl` and does not depend on the key. A test should cover a two-object collision, so `bl2` is actually looked up and is not null, and should check that the gap line and outline draw with the intended layer types.